Serial parameter descriptors for speed gain, speed integral time and position gain show up under the wrong axis when some drives are skipped or listed out of order. Each axis's column needs to show that axis's own parameter info, so users do not read or edit another axis's values.

In this loop the three serial descriptor slots are filled for each drive whose paramSchemaList is non-null. Right now m_SerialPDZone is indexed by the loop position nRowNo, while LoadParamInfo gets AxisID. The comment says ShowParamDescriptor reads the zone by axis ID. If rows are skipped through the continue, or row order differs from axis order, the loaded data lands in a slot that ShowParamDescriptor never looks up for that axis. I think this mismatch is the bug.

The fix is to index the zone by AxisID - 1 so the writer agrees with the reader. I do not want to change ShowParamDescriptor to use row position, because row position means nothing outside this loop. AxisID is probably 1-based, but I still need to check that, and that the first dimension of m_SerialPDZone is sized for the largest axis ID and not the row count. A test should skip an axis and check that each remaining axis's descriptor is in its own column.